The voxel manager's spawn-then-remove round trip is covered by a test, but nothing checks that Remove refuses to take the world below the scene's minimum number of voxels. If a regression let Remove empty the world, no test would catch it. I want a test that loads the gameplay pool, spawns one voxel, removes one, and confirms that a voxel stays in the world and that the persisted current-voxel count agrees. Building the loaded pool should not mean copying the long setup block again.

The existing spawn/remove test builds everything inline. It sets the Gameplay MaxVoxels value to 3 and creates an inactive "VoxelManager" object. It wires up the VoxelManagement graph, steps the engine, sends the LoadVoxels custom event and runs three frames. Only after that does it subscribe to uScriptAct_SendSignal.Sent and exercise Spawn and Remove. The new case needs exactly the same loaded state, so copying that block would give two long setups that could drift apart.

I'll pull the setup into a static helper that returns the graph and hands the manager back through an out parameter. The existing test keeps calling Start() first and then the helper, so its behaviour should not change. The signal subscription stays in the test itself, because only that test listens for sent signals. I considered sharing state through a fixture, but the tests rely on Start() resetting everything each time, so a plain helper fits better. It needs to return the same graph local the setup builds, so both tests can reach VoxelWorldOwner and MeshObject.

The new test spawns at Vector3.zero, runs two frames, then sends Remove at Vector3.zero and runs two more. It asserts two things: VoxelWorldOwner still has exactly one child, and the persisted VoxelsCurrent in VoxelCounts reads 1. Checking both matters, because Remove could leave the scene object in place while still decrementing the counter, or the other way round. Where the minimum of one comes from is set in the graph setup, which I still need to look at. I'm also assuming two frames is enough for each signal to settle, as it is in the neighbouring tests.